In the Track diagnostic, the list that gathers every track end leading nowhere is called "probably". The name reads as if it held only suspected misplacements. In fact it holds every dead end, including real ends of the track with nothing near. Anyone reading or extending the code is misled about what gets counted and printed. The name should say what the collection really contains. The output text and behaviour stay exactly as they are.

Track walks every Line in Graph.Lines and counts how many lie within the radius. For each end that joins nothing, it builds a reason string and adds a (gap, text) pair to a list named probably. That reason is either "nothing near, a real end of the track" when gap exceeds Suspect, or a note about the nearest end's distance and turn, with the 0.3 m and 60 degree limits. So the list holds all unjoined ends, not only the likely mistakes. The summary line already treats it that way. It prints probably.Count as "ends lead nowhere" and separately counts those with gap <= Suspect as "next to another end". The name only fits that second subset, which is why it confuses.

I'm renaming it deadEnds and updating each use: the Add, the nearby count, the header interpolation, the ordered Take(Most), and the overflow "and N more ends" line. I considered splitting the list into suspected and real ends. I'm keeping one list because the sort by gap already puts the suspect ones first, and the header needs the total. The variable is local to Track, so nothing else in the project should need to change. A test, if one is wanted, should only confirm the output is unchanged for the same input: the same header counts, the same smallest-gap-first ordering, and the same tail line when there are more than Most ends.